The garden upgrade popup lets a player start an upgrade without choosing which look the element should take, and the tests never pick a look. Starting an upgrade should require choosing one of the element's looks first: the Start button stays hidden until a look is picked. The tests should drive each element by name, not just the first one on screen. They should cover rock, mushroom and lamp being upgraded with the picked look, then upgraded again in the third row and finished at once for gold. The looks a player picks must land in their saved garden, and upgrading again must not throw.

The garden tests drive the upgrade through one fixed sequence. It presses WGardenElement.upgrade, then WPopupGardenUpgrade.startUpgrade, then Hide. Press takes the first live script of the named type, so "WGardenElement.upgrade" only ever reaches whichever element comes first. That has been fine while only the portal was tested. Finishing is just as narrow: the test rewrites the endTime of the portal's upgrades[1] and presses the first element's finishRoot. Nothing in this flow chooses a look, so nothing checks that a chosen look reaches the element's currentOption.

The popup should offer the element's looks and show Start only after one is picked. The harness now gives the popup an Options root and a startUpgrade Button that starts inactive. The "StartUpgradeButton_in" animation turns it on. Press also accepts TYPE:NAME, which matches a script whose GameObject or an ancestor has that name, and #N to take the match at index N, counting from 0. A Button's "onClick" taps the Button itself. With these the tests can say "press WGardenElement:rock.upgrade" and "press Button:Choice#1.onClick". I turn the fixed array into Upgrade(element, look), add Finish(element), and add ComeBack. ComeBack sets the endTime of every upgrade in state 2, in any element, into the past, so it no longer depends on one index in the portal.

I could write currentOption straight into the user data, but that skips the part that matters: whether a tap on a look, then Start, saves that look. So I press through the UI. The portal test gets a first step that presses startUpgrade before any choice. The log should then hold "player: startUpgrade is not active" just before the Choice press, which shows Start is really hidden until a look is picked. The tutorial path also opens this popup, so its script needs a Choice press before startUpgrade, or it stalls.

The new test starts with the portal at its second level and state 4, and rock, mushroom and lamp at state 1. It loops once more than the group size. Each pass finishes the previous element and upgrades the next with look i % 2, and ComeBack runs after every pass. Only one upgrade runs at a time, so each finish has to come before the next start. The alternating index should give rock_lvl2_1, mushroom_lvl2_2 and lamp_lvl2_1. I expect the Choice buttons to sit in the popup's options in order, but I should check how the options are built before relying on that.

For the second round I set every other element to level 3, put the group back at state 1 and set totalUpgrades to 27. That stands for the third row's turn. Then each of the three is upgraded with look 1 and finished at once through timerRoot. The server is seeded with 30 gold for the device, which is meant to pay for three quick finishes; the price per finish still needs a check. This round is where a missing level-3 look or a stale option could throw, so the log must not contain "[Exception]".

The tests should pin down several results. Start stays inactive until a look is picked. Every element can be reached by name. The second-level options come out as rock_lvl2_1, mushroom_lvl2_2 and lamp_lvl2_1, the third-level ones all as the _2 look, and all three elements reach level 3. The portal test keeps its earlier checks: 3500 potions, state 2 while running, level 2, 11 total upgrades, the three opened elements and the completed quest. The gold-finish test only changes to call Upgrade("portal").